There is no end-to-end check that a TargetRace match against the bot actually finishes on its own clock and reports the right score. We want a test that logs in, starts a short TargetRace tier, and plays through to the end. It should then confirm that the final player and opponent points equal the number of shots each side landed on a target. Without this, the race timer or the scoring could break unnoticed.

The existing tests in ServerConnectionTests log in, start gameplay and wait for pages such as IngamePage or RewardPage. A static Swipe helper drives the ball the way a finger would. Nothing yet covers the target-race mode, where the player and the bot each shoot their own ball. The match there should end when its clock runs out, not on a goal. The connection's CurrentEndGameStatus should then carry playerPoints and opponentPoints.

I'll choose the first tier whose gameplayType is TargetRace and set its matchDuration to 15 so the run stays short. Then I start it and wait for IngamePage. In the loop I watch both data.ballPhysics and data.otherBallPhysics. A shot counts as a hit when the ball was flying the previous frame, physicsEnabled has now dropped, and hasHitTarget is set. Counting on that falling edge, instead of testing hasHitTarget on every frame, stops a single shot from being counted several times while the ball rests.

I swipe whenever inputs are enabled, varying dx with frame % 5 so some shots miss and some hit. Otherwise I just step. The loop is capped at 5000 frames so a stuck clock fails the test instead of hanging it. The asserts check four things: the match ended, at least one hit happened (so a 0–0 tally can't pass trivially), and each side's points equal its counted hits. The hits array is probably side 0 for the player and side 1 for the bot, which matches ballPhysics and otherBallPhysics, but that mapping still needs a check. If no TargetRace tier exists, tier stays null and the test fails early, which seems acceptable.